BlockItem has small readability problems. The smoke effect keeps its original scale in a one-letter variable, `v`, so the fade-and-grow code is harder to follow. The max-trigger-point lookup also uses a temporary that adds nothing. Both should read clearly, with behaviour unchanged, to match cleanup elsewhere in the project.

In the max-point method, once the list is confirmed non-null and non-empty, the code sorts `listPointTrigger`, copies the last element into `maxPoint`, and returns it. The local adds nothing, so I'll return the indexed element directly. The null and empty guard and the fallback of 0 stay as they are. In the smoke routine, `v` captures `smoke.transform.localScale` before the tween. It is then used twice: in the `DOVirtual.Float` callback, where it is multiplied by the 0 to 1.4 tween value, and again in `OnComplete` to restore the scale. I'll rename it to `startScale`, which matches the existing `startPosition` used beside it.

The capture must still happen before the tween starts. Otherwise the restore would read a mid-animation scale, so the rename keeps the same position and closure semantics. These are pure renames and an inlining, so no test should detect a difference. A quick check that the smoke returns to its original scale and position afterward is enough. This fits with the naming fixes being made in GroundCheck and BackgroundManager and the declaration merging in AnimationStupidBird.